Looking up the current bar index for an input throws whenever that input's last closed time is not in its time map. This includes inputs that have no closed point yet, which report MinValue. The lookup should return -1 in that case instead of throwing, so callers can treat "no index yet" as a normal state.

Right now the method resolves the input name, gets the last closed point from lastClosedPoints, and indexes the times dictionary directly with it. If the key is missing, the indexer throws. The existing comment already admits that MinValue counts as a missing key for inputs with no closed point yet. So asking for the index of a fresh input, or of one whose last closed time was never recorded in its map, blows up instead of answering.

I'll replace the direct indexer with TryGetValue and return -1 on a miss. That keeps the int return type and gives an unmistakable sentinel, since a real index should never be negative. Catching the exception would be slower and noisier. Throwing a clearer exception wouldn't let callers proceed. Callers probably need a look to confirm they handle -1 rather than using it as an array index. A test should cover three cases: an input with no closed point returns -1, an unknown time returns -1, and a known time still returns its mapped index.